When a visitor has several schedules but only one is active now, the access screen assigns the first schedule in the visitor's list, which may be an expired or future one. The contact and other details then come from the wrong schedule. Also, when no face photo is captured, the placeholder "empty photo" is uploaded as a real image instead of being sent as an empty string. Both should behave as intended.

When `visitor.Schedule` is null, the code fills it with `visitor.Schedules[0]`, although the surrounding comment says this is the case with exactly one current schedule. The first entry of the full list need not be the current one, so `ContactGuid` and what follows can come from a stale or future schedule. I'll pick the schedule whose `StartDate <= DateTime.Now` and `EndDate >= DateTime.Now`. Both bounds are inclusive. `First` throws if nothing matches, so I still need to confirm that the branch really runs only when exactly one current schedule exists. A test should cover a visitor whose first schedule is past and whose second is current, and check that the second is chosen.

The photo check compares `ImageFactDetect.GetHashCode()` with `Properties.Resources.EmptyPhoto.GetHashCode()`. Resource properties like this probably build a new `Bitmap` on every access, and `Bitmap` uses reference-based hash codes. So the placeholder assigned earlier never matches, and it gets encoded and uploaded. Comparing pixels would be costly. Instead I'll read the resource once into a readonly `emptyPhoto` field, assign that same instance as the placeholder, and compare by reference. A test should check that a visitor without a facial image produces an empty image string on submit, and that a captured image is still encoded.